In the social screens, the "clear chat" button empties the wrong chat collection, so the visible chat does not clear. Switching between the friends and blacklist tabs also leaves the friend list unready for the new rows. Clearing should empty what is shown, and both tabs should list their entries.

The ClearChatList handler in CloseAndOpen clears GameGlobal.ChatList and then calls UpdateChat on UI_Chat. The redraw probably reads GameGlobal.NowChatList, the list for the current channel, so nothing visible changes. I'll clear NowChatList instead. Whether ChatList should also be cleared is worth checking, but the user asked to empty what is on screen.

The SelectGoodFriend and SelectBadFriend handlers call DoSomethingBeforeLoadMore(0, false), set MyFriendType and then call OpenFriendList(true). Nothing prepares the FriendOffset grid with FriendItem rows first. I'll call GameGlobal.AddSomeItem("FriendOffset", "FriendItem") right after the reset, before the type changes, so both tabs behave the same way. I still need to confirm that AddSomeItem tolerates repeated switching without duplicating rows. A test should click each tab through CloseAndOpen.OnClick and check the visible friend rows. Another should fill NowChatList, click ClearChatList, and check that it is empty.